The "Unlock everything" cheat does not open up the location map: worlds and locations past the player's real progress stay locked while the cheat is on. With the cheat active, every available location should count as unlocked, and turning the cheat off should restore the player's real progress. Also, the game does not remember which location the player last played, so anything keyed on that location falls back to the latest one unlocked.

Today `GetLatestLocationUnlocked` and `IsWorldUnlocked` both pass the stored `_latestLocationUnlocked` straight into `Databases.LocationDB.GetAvailableLocationConfigs`, so the cheat has no path into them. I don't want to write a higher index into `_latestLocationUnlocked` while the cheat is on, because that field is saved progress and would stay raised after the cheat is switched off. Instead I'll route both methods through one private helper. It returns the highest `Index` among the available configs when `AutoSingleton<CheatsManager>.Instance.UnlockEverything.IsOn` is true, and the stored value otherwise. I pass `int.MaxValue` to get every available config, on the assumption, which still needs a check, that the argument is an upper bound on index. `GetLatestLocationUnlocked` has to compare against that same resolved index, or the `Find` would miss.

Separately, `GetLatestLocationId` prefers `_latestLocationId` but nothing can set it at runtime, so it always falls back to the latest unlocked location. I'll add a public setter and have `GameManager` call it with the session's location id when a game starts. Tests should pin two things. First, that starting a session in a later location, such as world2_1, changes location-dependent values like rod tension. Second, that with the cheat on, worlds beyond real progress report as unlocked, and that they lock again once it is turned off.